The stability renderer that draws lines, fill and marks no longer builds against the shared AddReference method on the renderer base, because its named arguments do not match that method's parameters. It also makes its geometry pickable unconditionally, ignoring the view model's CanBePicked setting. It should build again and honour CanBePicked, like the other renderers.

The renderer creates three references, for lines, fill and marks, keyed STABLTR_LINES_, STABLTR_FILL_ and STABLTR_MARKS_ plus ViewModel.UniqueIdentifier. Each call passes isSelectable: true, isUpward: true and lineWeight. Those names do not match the base AddReference, which the other renderers now call with applyParentColor, relativeLcs, layerName, selectable, visible, lineThickness and blockReferenceFactoryMethod. Because isSelectable is hard-coded, these entities are always pickable, whatever ViewModel.CanBePicked says.

I'll keep every call site unchanged apart from the arguments. Each call passes applyParentColor: true, an explicit relativeLcs: null (the other renderers do the same), selectable: ViewModel.CanBePicked, and lineThickness with the existing 2f, 0.5f and 2f values. The colours, keys, layer name and visibility stay as they are. I have no equivalent for isUpward, so I'm dropping it. Whether upward orientation depends on it somewhere else still needs checking. I won't add an overload that accepts the old names, because that would split the API the other renderers are converging on.

A test should check that when CanBePicked is false, none of the three references can be selected, and that they can when it is true. It should also confirm the thickness values are still 2, 0.5 and 2.